In the file-recovery copy routine, the linear space returned by GetFileSpace sits in a local named just `r`, which says nothing about what it holds. It should carry a descriptive name so the copy loop reads clearly and later maintenance is easier. Behaviour must stay exactly the same.

In the recovery path, the result of FSBlk.Provider.GetFileSpace(Item, FSBlk, RecoverContext) is an ILinearSpace stored in `r`. The variable is used twice: once to get Size, which sets TotalSize, and once in the copy loop to call ReadData(Offset, BytesToCopy, RecoverBuffer) before each __WriteFile call. A one-letter name in a try block with several other locals (TotalSize, SizeToGo, Offset, BytesToCopy, h) makes the loop harder to follow. I'll rename it to FileSpace, since that matches the method that produces it and fits the PascalCase style of the surrounding locals.

This is a rename only. The size math, the clamp of BytesToCopy to SizeToGo, and the IOException on a failed write all stay as they are. Both uses have to change together, and I should check that no other local in the method is already called FileSpace. A companion file gets the same kind of cleanup, where `b` becomes `got_size`. Since nothing observable changes, a test would only need to confirm that recovered files still come out byte-identical to before.